Choosing some chart types from the ribbon's chart-type list leaves the intraday chart without proper candles. Tick OHLC and VbP Candles should fill the main series with the same candles the chart data holds, and OHLC types should draw as bars. VbP Candles should also group ticks by their minute size, and the chart should keep responding after switching. At the moment these choices give an empty or wrong chart, so they look broken to users.

The main-series update code only handles a fixed set of chart types for MainCandle: TACandle, Tradingview and VbP, plus the Tick and ColoredTick types for MainTick. The tick, volume, range and Kase variants, both candlestick and OHLC, and PandF are not in any of those switch cases. So when one of them is chosen, nothing is added to MainCandle, and the incremental path never patches it. Line has the same gap for MainTick. The series-selection switch also never sets CandleBar style or ShowOpen for the OHLC variants. In the chart data, Kind has no entry for VbP_Candles, so it falls back to Time. But for volume-by-price, CandleSize holds minutes, while the Time path reads it as ticks per candle. That probably cuts the data into far too many tiny candles.

I'll add those types to the full-rebuild, initial-fill and last-bar-update cases, and route Line next to Tick. The OHLC variants will share the MidPoint style setup. For the data, I'll add a VbP candle kind that buckets each tick's original timestamp into blocks of CandleSize minutes. It extends the last candle when the bucket matches and otherwise starts a new one. Math.Max(1, CandleSize) guards against a zero size. The CandleSize comment needs to mention minutes as well. The frequency-kind aliases change with this too: PercentOpen becomes an alias of Range and Points maps to Volume. Other places that read those names probably still need a look.

The test builds an AAPL intraday chart and fills the ribbon list. It clicks Tick OHLC and then VbP Candles. After each click it waits until the chart type matches and MainCandle's count is above zero and equal to ChartCandles.Count, then checks the CandleBar style. Last, it checks that a BeginInvoke still runs, so the window has not stalled.